The client-side filter lists for the Wflszpv code list refer to the filter enum members by PascalCase names such as IxsZpv, DatZmena or MaxVelikostSoub. Everywhere else in the data layer these fields go by their lowercase, underscore-separated column names (ixs_zpv, dat_zmena…). The filter identifiers should follow that same column naming here and in the sibling lists (Sslstyp, Sslsspl, Wflshpz), so a filter is named exactly like the column it restricts. This keeps the client matching the rest of the data layer and makes a filter easy to match to its column.

Today GetFilters builds an array of GFilter<FilterWflszpv> entries, one per column. Each pairs an enum member with the filter property that holds the user's value. The load-by-key method does the same with a single GFilter<FilterWflszpv> on the key before calling ReadDbDataFiltered. All the column members are PascalCase: IxsZpv, Nazev, Popis, KtgZve, through IdRejstriku. The data object itself is already compared through Data.ixs_zpv, so the class reads the key under its column name but filters on it under a different one.

The goal is for the filter enum members to carry the column names: ixs_zpv, nazev, popis, ktg_zve, zpusob_dor, termin_zve, ixs_esu, priz_edit, priz_aut_zve, aktivita, dat_zmena, zmenu_prov, max_pocet_soub, max_velikost_soub, xml_namespace and id_rejstriku. I still need to check how the FilterWflszpv enum itself is declared and whether anything depends on member names, such as reflection, ToString or serialized filter settings. The same rename is going into the Sslstyp, Sslsspl and Wflshpz clients. Those are the same pattern, so I treat this as one sweep rather than a Wflszpv-only fix.

I keep the member order unchanged. A comment in the Wflshpz client says the order matches the Filter attributes on the class and that every column is always sent, set or not. The Wflszpv array is probably built under the same rule, so moving entries around could shift values onto the wrong columns. The generic value types stay as they are too: GString, GInt16, GInt32 and GDateTime. So does every property on the right of each pair, such as FilterIxsZpv and FilterMaxVelikostSoub. Only the enum identifier changes. I could add aliases or a name-mapping layer so both spellings work, but two names for one filter is exactly the mismatch this work removes. A plain rename is the smaller and clearer change.

Operace and TypAg stay PascalCase in this list. They are probably not table columns but request-level parameters, so there is no column name to match. I leave them alone and will confirm that against the enum definition. The key lookup in the load method must switch to ixs_zpv as well. If it is missed, the build fails against the renamed enum, or worse, it still compiles against an old member and keeps two names alive. Other uses of FilterWflszpv members elsewhere in the project need a search, because any reference I miss will either break the build or keep the old name around.

Edge cases are few because no behaviour is meant to change. A filter left unset is still sent in its position, the early return when DataValid holds and the key already matches stays, and the lookup still goes through SetValidData. The one real risk is a member renamed to a column name that differs slightly from the actual column. For example, both priz_aut_zve and max_velikost_soub must match the data object's field spelling exactly, so I will compare each name with the corresponding Data member.

For tests, I want one that calls GetFilters and checks the member sequence, each member's type and the property it is paired with. That guards the ordering rule and catches any swapped pair. A second test should load by a known ixs_zpv and confirm that the single filter sent uses the ixs_zpv member and that the returned row matches. Both tests should be repeated for the sibling clients in the same sweep.